The main menu's server-list drawing code is cluttered with casts that do nothing: indexing `GameClient.ServerGroups` by `(int)GameClient.ServerRegion`, wrapping integer screen coordinates in `(float)(...)` before passing them to `DrawHolderScaled`, and comparing screens through `(object)` casts. The clutter makes already long drawing lines hard to read and review, and it hides the few places where a cast really matters. I want these lines written plainly, with every server label, highlight, marker and icon position staying exactly as it is now, and with the same screen-transition behaviour.

Right now every place in `MainMenuScreen` that builds a server label indexes `GameClient.ServerGroups[(int)GameClient.ServerRegion]`. This covers the collapsed header text, the per-row label inside the loop, and the "last server of the region" check that places the animated `TextureFrame49` marker. The two `DrawHolderScaled` calls pass their last two coordinates as `(float)(Bounds.Left + Bounds.Width - N)` and `(float)(Bounds.Top + ContentOffset + Bounds.Height / K)`. The list-reset check in initialisation compares `GameClient.CurrentScreen` against `LoginScreen` and `StartScreen` through `(object)` casts. None of these casts carry information a reader needs, and they stretch lines that are already hard to follow.

Dropping the `(int)` on `ServerRegion` only compiles, and only means the same thing, if the field is an `int` or a narrower integral type that converts implicitly for array indexing. I need to look at its declaration first. If it turns out to be an enum, the cast is required and has to stay. The companion edits make the same assumption, so the declaration should be consistent with it.

The `(float)` casts are trickier. C# converts `int` to `float` implicitly, so the arguments still compile. But if `DrawHolderScaled` has an overload that takes integer coordinates, removing the casts would quietly pick that overload instead. I have to check its overload set before trusting the edit. With a single float signature, the call and the pixel positions are identical, because the expressions are still computed in integer arithmetic, including the `Bounds.Height / 5` and `/ 8` divisions, before conversion. The `AutoUpgradePanel` padding loop uses the same call shape and should get the same treatment, so the codebase stays uniform.

The `(object)` casts need the same care. The context comment says they force reference comparison. That matters only if the screen type, or `GameState`, overloads `==`. If it does not, plain `!=` on class references is already a reference comparison and the behaviour is unchanged. If it does, removing the casts changes when `ResetAllLists` runs, which would be a real regression on transitions from the login or intro screen. So I check for an operator overload before touching that line. If none exists, the comment above the condition no longer describes the code and should be reworded, so it doesn't mislead the next reader.

I am deliberately not rewriting anything else on these lines. The label prefixes, offsets, frame divisors and loop bounds stay exactly as they are. This is a readability pass, and folding behavioural edits into it would make the review much harder. The sibling `MainMenuScreen` partials need the same treatment, and so does `AutoUpgradePanel`. There the `(int)` on `ItemSlots[0].Enhancement` goes when indexing `ItemPrices`, which again assumes `Enhancement` is an integral type that converts implicitly, and I should confirm that. The `RemoteShip` construction drops the redundant `(sbyte)` on the literal and the doubled `(sbyte)` on `Speed`. The outer `(sbyte)` on `Speed` has to remain, because `1 + RandomWithSign(5)` is an `int`.

Testing should show that nothing observable moved. A rendering snapshot of the expanded server list would pin down the label text, the highlight rectangle row, and the marker position on the last server for a region with several servers. A snapshot of the collapsed header would cover the `DrawHolderScaled` coordinates. For the screen transition, I would enter `MainMenuScreen` from `LoginScreen`, from `StartScreen` and from some other screen, then assert that the lists are kept in the first two cases and reset in the third. A build that produces no overload-resolution changes would support the rest.